The grid-view event modes used for tagging have been renamed in the shared grid arguments type. TagShow, TagRow, UntagShow and UntagRow are now TagAll, TagRecord, UnTagAll and UnTagRecord. This manager's tag handler still refers to the old names, so it no longer builds against the updated grid control. The handler should keep its current behaviour under the new names. Tagging or untagging a single record, or every record in the bound table, must keep updating the tag list exactly as before, so users see no difference when they tag from the grid.

The handler is a guard chain followed by a dispatch. It returns null when the event args are missing, when the mode is not one of the four tag modes, or when the bound table is null or has no rows. For the two single-row modes it also returns null if SelectedRowNumber is below zero or past the last row index. After that it needs a non-empty cid. The single-row modes also need an integer key from the key column, and per the comment a non-numeric value cancels the action with null. The switch then calls TagListManager.AddTag or DeleteTag, using either the integer for one record or cid plus the whole BoundDataTable for all.

The only thing breaking the build is the set of EventMode member names. The old "Show" modes act on the whole bound table, so they map to TagAll and UnTagAll. The old "Row" modes act on the selected row, so they map to TagRecord and UnTagRecord. I could add aliases on the enum so the old names keep compiling. I would rather follow the rename in every place here, because aliases would leave two names for the same mode and a reader could easily mix them up.

The rename has to be consistent in three places: the mode filter at the top, the two checks that gate the row-number and integer-key handling, and the four switch cases. If I mix up the Record/All pairing in the filter or the gating checks, an all-rows mode could go through the row-index check, or a record mode could skip it and call AddTag with input still at -1. I also need to search the rest of the project for the old member names. Anything that raises or compares these modes, including any other manager with a similar handler, probably needs the same rename.

A test should drive each of the four modes. It should check that TagRecord and UnTagRecord with a valid row and a numeric key call AddTag(input, true) and DeleteTag(input). It should check that TagAll and UnTagAll pass cid and the table. It should confirm the null returns for an out-of-range row, an empty table, a non-tag mode, and a non-numeric key.